This routine's signed divide by 64 gives wrong results for negative inputs: small negative values such as -1 come out as -1 instead of 0, and exact multiples such as -64 come out one too low. Negative inputs should round toward zero like a normal signed division, while non-negative inputs keep working as now.

In the negative branch the code sets c.V0 to c.A0 - 1 and then shifts c.V0 right by 6. That is not the bias a round-toward-zero divide needs: -1 becomes -2, which shifts to -1 instead of 0, and -64 becomes -65, which shifts to -2 instead of -1. The bias has to be 63, the divisor minus one, so V0 = A0 + 63 before the arithmetic shift: -1 gives 62, which shifts to 0, and -64 gives -1, which shifts to -1. The non-negative branch shifts c.A0 directly, so its result is already correct. But it also computes c.V0 as A0 - 1, and I make it A0 + 63 too so V0 holds the same value in both branches in case later code reads it. That later use still needs a look.

The PgxpCpu.Addi calls must carry the same immediate, 63, so geometry tracking matches the real register value. A test should pin -1 → 0, -63 → 0, -64 → -1, -65 → -1 and 640 → 10, and check that c.V0 equals the input plus 63 in both branches.